The Banco Master CNAB 240 segment S record writes the record type ("3") and segment letter ("S") at the end of the 240-column line, not at positions 8 and 14 where the layout expects them. Every field between them lands one or two columns off. Remittance lines built from this record are therefore misaligned and a bank would reject or misread them. The record should produce lines with the type and segment in their proper columns and everything else correctly placed.

FileHelpers lays out fixed-width fields in declaration order. In `BancoMasterCob240SegmentoS3`, `TipoDeRegistro` (width 1, default "3") and `Segmento` (width 1, default "S") are declared last, after `Brancos2`. The class summary even says they sit in the last two positions. So a written line starts with bank and batch and then goes straight to `SequencialRegistroLote`. Type and segment end up at the tail, and every column from position 8 onward is shifted. A reader looking for the segment letter at column 14 would not find it.

The fix is to move the two declarations, not to add padding fields or override positions. `TipoDeRegistro` goes right after `LoteDeServico`, and `Segmento` goes right after `SequencialRegistroLote`, ahead of the one-character filler. The widths don't change, so the line still adds up to 240. The default values and their comment move with the fields, and the class summary should now say positions 8 and 14.

The same mistake exists elsewhere: the Guanabara CNAB 400 return trailer and the Ouribank return header declare `TipoDeRegistro` last when it belongs in column 1. Those get the same reordering, and the Guanabara comment that lists the widths needs its order updated. Tests should write a Master segment S and check the first 47 characters: bank, zero-padded batch, "3", padded sequence, "S", blank, movement, print type, then message 5. For the two return records, tests should read sample lines and check that the bank code and sequence, and for the header the generation date, come from the right columns.